In a financial-style data point (high, low, close), the getters read the binding whenever a data item exists, even if no member is bound for that value. Partially bound items should fall back to the locally stored value for unbound slots, instead of failing or returning a wrong value.

Right now the High, Low and Close getters check only that DataItem is non-null and then call GetBoundValue<double> with HighIndex, LowIndex or CloseIndex. The existing comment even says so: the binding is read whether or not that slot has a member bound. If someone binds only some of the values, reading an unbound one goes through the binding path. That probably yields a default or throws, and it ignores whatever was set directly on the point. I want each getter to take the bound path only when the slot really holds a bound value. Otherwise it should fall through to the existing non-bound branch.

The slot check, ContainsBoundValue, is already used for this, so I add it to the condition next to the DataItem check rather than changing GetBoundValue itself. Other callers may still depend on GetBoundValue's current behaviour, and that needs a look. All three getters need the same fix, and the comment should be updated to match. A test should bind a data item with only High mapped. It should then assert that Low and Close return their locally assigned values while High returns the bound one. It should also cover a point with no data item, which should behave as before.